The test helper that answers the open-file dialog does not work. It fails to find the dialog's file-name box and its open button, so any test that has to pick a file cannot get past that step. The new firmware-upgrade tests, which open a .bin file, need it to work.

Today the helper first reads the private "owner" field from the dialog. It then calls Get<ComboBox>(owner, "fileNameComboBox") and Get<Button>(owner, "openSaveButton"). Get probably searches owner.GetType() for those fields. But fileNameComboBox and openSaveButton are private fields declared on FileDialog itself. Reflection on a derived type, such as the open-file dialog class, does not return private fields of its base class. So the lookup finds nothing and the text is never set.

The fix is to look the fields up on typeof(FileDialog) with NonPublic and Instance binding flags, and read them from owner. I could instead make Get walk up the base types. That would change behaviour for every other caller, so I keep the fix local and add a comment saying why. The test that pins this down is the upgrade flow. After the file is chosen, UpgradeForm's mLabFileSizeValue must show the file's length. That only happens if the name was typed into the box and the open button was clicked.